At the end of the round, the cave-in check logs a player roll and a DM roll, but then it always triggers an avalanche whatever the dice show. The roof should only collapse when the two rolls match. Otherwise a cracked ceiling buries its area every round and the roll means nothing.

Right now the code logs "Cave In Check. Player Roll: … DM Roll: …" and then tests `playerRoll != dmRoll` with an empty body. After that it falls through unconditionally: it logs "Avalanche!", calls `token.CaveInThisArea()`, and returns if `gameState` became `GameState.PlayerLostEndGame`. The comparison has no effect, so every check buries the area. I could put the avalanche inside the existing `!=` block as an early-out. It is clearer to flip the test to `playerRoll == dmRoll` and nest the avalanche, the cave-in and the lost-game return inside it. That way the return only happens when a cave-in actually ran, and a held roof just moves on.

A test should seed Random so the rolls differ. It should then assert that the check line is logged, that "Avalanche!" is not logged, and that the Cracked Ceiling piece is still there. Next it seeds so the rolls match and asserts the avalanche, the rubble, and the lost game. Other tests that depend on the random sequence probably need their seeds and expected rolls looked at again.